Loading the VMA application should leave the mode's own parameters and actions (external gain selection, data source, capture-buffer action and validity, limit and peak calculations) built and reachable by name. That lets the mode be loaded and checked per product family, including in unit tests.

The mode keeps its own objects in fields: _extGainValueSelect, _dataSource, _currentMeasToCaptureBuffer, _isCaptureBufferValid, _calcClimitsFail and _calcDataCompPeak. Other code and the new load tests reach parameters through DataDictionary by name, so each object has to be created and registered under a stable key before anything asks for it. I am putting that work in one private InitializeDataObjects method. Each object then gets built once, with its default: ExtGain.Pre, DataSourceSoapp.UseInput, and capture buffer valid set to false. Each one is also registered under a readable name such as "Ext Gain Value Select" or "Capture Buffer Valid".

There is one edge case. CalcClimitsFail takes the dictionary and registers "Calculate Climits Fail" itself, so I must not add it a second time here. CalcDataCompPeak takes the application instead. I still need to call the new method early in Initialize, before any measurement or lookup needs these names. Tests should check that loading works for each product family. Ideally they also check that the new names resolve with the expected defaults.